Printing a sale's invoice or ticket from the sales screen works on a separate, freshly created Ventas form instead of the open one. The printed document, sale recording and temp-line cleanup should all come from the screen the user is actually working in.

Today the sales screen calls pdfClass.Facturar() and Ticket_LPT.Print() with no arguments. Each of them builds its own new Ventas, and the same happens inside Presupuesto, Factura75mm and the block that records the sale. So number generation, RegistrarVenta and BorraTemporal run against a hidden instance rather than the visible form. That works only as long as everything read is Global state, and it is fragile. Any form-level data would be empty there, and each print constructs a whole extra form.

I'll have Facturar take a Ventas and Print take a Ventas, and pass this from every call site in the screen. I'll also replace the new Ventas() locals elsewhere with this. Facturar calls itself again when the server answers "SI", so that recursive call has to pass the same instance along. I'd rather pass the form than add a static accessor, because the dependency stays explicit. The summary on RegistrarVenta that says it runs on a hidden instance needs rewording.

A test should confirm that printing through both the PDF path and the ticket path records the sale and clears the lines of the open screen. It should also check that no second Ventas gets created.